In the item grid, the code names two columns with different casing than the rest of the form: "unit" when sizing columns and "matcode" when filling a row. It works only because grid lookups ignore case. Readers and text searches are misled. Each reference should use the column's declared name. A sibling form has the same pattern and needs the same fix.

Today the layout code sets the width with dgItems.Columns["unit"], and the row-fill code writes dgItems["matcode", CurRow]. Everywhere else the form uses "Unit" and "MatCode". DataGridView resolves column names without regard to case, so these still hit the right columns. The width follows lstUnit.Width - 1, and the material-list code overwrites the MatCode value taken from the text box just before. The explanatory comment exists because that overwrite reads like a write to a different column. The fault is one of readability and searchability, not of behaviour. So the smallest fix is to spell both names exactly as declared, and the comment still describes the overwrite correctly. I considered introducing name constants or renaming columns, but that is heavier than needed here. I should confirm that no two columns differ only in case, since that would make a case-insensitive lookup ambiguous.

The other form that shares this layout has the same two lowercase references, so I will change it the same way. A test should pin down two things. The Unit column width equals lstUnit.Width - 1. After a row is filled, the MatCode cell holds the code from the selected material list item, not the text box value.